The Cari finance page builds its numeric inputs in code and sets a left label text, a left-label read-only flag and a DevExpress-style mask check type on the shared input component. Today the input-group component has no such parameters, so these pages cannot render their fields through it. The label never appears and the read-only intent is lost. The component should accept these settings directly. The given label text should show as the field's label, and a read-only label flag should lock the field the same way the other read-only options do.

The input-group component already takes many alias parameters and reduces them into a few computed values. EtiketMetni takes the first non-null of Label, LabelText, Caption and Title. Kilitli is true when any of ReadOnly, IsReadOnly, Disabled or Enabled is set, or when the resolved Tur is Readonly. The Cari page renders the component by name and passes LeftLabelText, LeftLabelReadOnly and DxMaskCheckType. None of these exist as parameters now, so they either fail to resolve or end up in the CaptureUnmatchedValues Attributes dictionary, which does nothing with them.

I'll add the three as explicit parameters and route them through the same resolution pattern rather than adding separate rendering logic. LeftLabelText goes last in the EtiketMetni chain, so any of the more specific label aliases still wins. LeftLabelReadOnly gets OR-ed into Kilitli next to the other lock flags. For DxMaskCheckType I only accept the value for now. How it should affect masking or numeric alignment through SayisalMi still needs a look before I wire it in.

The page call sites also need to refer to the component by its actual type name, and its usings need updating. Tests should cover three cases. With only LeftLabelText set, the label renders that text. With both Label and LeftLabelText set, Label is shown. With LeftLabelReadOnly true, the field renders locked. Passing DxMaskCheckType should bind as a parameter rather than spilling into the captured attributes.